The source-changed handler in ImageList names its cast sender "son", which tells a reader nothing, and the icon-drawing code casts Width to double when it already is one. Please tidy both so the code reads clearly, with no change in behaviour.

SourceChangedHandler casts the sender with "as ImageList" into a local called son. When the new value is an SUri whose IsAvarable is true, it builds a BitmapImage from uri.Uri, stores it in _image, and sets IconWidth from the image's Height. The name son hides what the variable is. I am renaming it to imageList, which matches the type and makes the four later uses read plainly. The null check and the body stay as they are. The variable is local, so nothing outside the handler changes.

In the drawing code, iw is assigned (double)Width. Width is probably the framework element's double property, which would make the cast a no-op, so I am dropping it. I am keeping the (double) cast on iconNo * IconWidth. IconWidth is set from an int, so that product is probably integer arithmetic, and the cast does real work there. Neither edit changes behaviour, so existing rendering output is what any test should confirm.